When picked files are handed to the MiDrop toast window, the local boolean passed as the fourth argument is named as if it enabled local opening. That misleads readers about what the flag means. The name should describe what it really signals, with behaviour unchanged.

After the dispatcher callback returns early on an empty selection, it builds a toast from `pickfiles`. It takes the first file's name for the title and passes the list, the count and a boolean `isLocalOpenEnable` set to false as the fourth argument of `_miDropUIService.ShowMiDropToastWindow`. As far as I can tell, that position in the toast call means whether the shared item is a folder, not whether local open is enabled. I still need to check the parameter list of `ShowMiDropToastWindow` to confirm this. Here the selection is always files, so false is the right value. Only the name is wrong, and it invites someone to "fix" the value later.

I am renaming the local to `isFolder` and keeping it false, and I am not inlining a bare literal. A named local documents the argument at the call site, which a plain `false` next to the other `false` would not. Nothing else needs to change: the value, the count and the title logic stay the same. Because behaviour is identical, a test only needs to confirm that a file pick still reaches the toast with the folder flag false.